When the browser window opens, the player sees only a window and a close button, and nothing shows which page was requested. The URL is just kept internally and written to the debug log. The window should display the opened URL in place of a page, so people testing can see what would have loaded, and the display should clear on close.

Right now KotodamaWebViewer builds the address from base_url plus the url string it looks up by url_id. It stores the result in a private openUrl string, logs it with Debug.Log, and sets IsActive. CloseWindow logs openUrl again and resets it to empty. There is no WebView here, so the window is an empty shell. The URL exists only in the log, which a tester looking at the screen never sees.

I plan to replace the private string with a public UILabel, urlLabel, assigned in the inspector. Open writes the URL into urlLabel.text, and close empties it. The label then becomes the single place the value lives, so the log messages read it back and I don't keep a separate field in sync. The catch is that urlLabel has to be wired on the prefab. If it isn't, both open and close will throw, so the prefab still needs checking. The summary comment should now say the URL is shown on a label. A check should confirm the label shows base_url plus the matched url after opening and is empty after closing. It should also confirm that an unmatched url_id still yields just base_url, because FirstOrDefault returns null.